The base screen's offer row shows only the special offers whose discounts are running. It never shows a button for the premium offer or for the premium's daily gems. Players who own premium have no visible way to collect the daily gems from the base screen. Players without premium are never shown the offer.

When a chest event ends, nothing on the base screen says so. The chest screens that sit over the base screen are not told. The row should show and hide these two buttons on time, and it should report the chest event's end even while the row is hidden.

Today `OfferButtonsController` builds an `OfferButtonShower` in `Awake`. In `OnEnable` it subscribes to `EVENT_OFFERS_UPDATED` and `EVENT_OFFER_EXPIRED`. `UpdateOffers` walks the user's special offers and either shows or removes a `SimpleOffer` adapter. It shows one when the offer is active, its discount runs, and it is not the helicopter bonus. That loop is the only thing that puts buttons in the row. The premium and daily-gem buttons depend on premium state and the time of day, not on the offer list, so no offers-updated event would ever bring them in.

The premium's visibility changes on a schedule. The daily bonus comes back after the day starts, so I want a state object built from the settings' `DayStartOffset`, the scheduler, and `UserInfo.PremiumInfo`. It exposes two observable flags: whether to show the premium offer and whether to show the daily bonus. Folding this into `UpdateOffers` would only re-check when offers change, and the day boundary would be missed. The chest event gets its own state object on the same scheduler. Its observable hands me both the new and the previous value, so I can act only on the active-to-inactive edge.

Lifetimes matter. The premium buttons belong to the visible row, so their subscriptions join `_subscriptions` in `OnEnable`, next to the existing ones, and go away when the row is hidden. The chest-event end must reach the chest screens opened over the base screen, while the base screen's row may be hidden. So that subscription lives from `Awake` to `OnDestroy`. It raises a `CommandsStreams.Main` command named "OfferButtonsController.ChestEventFinished". Both state objects and this subscription are disposed in `OnDestroy`. Whatever listens for that command name in the chest screens still needs a look to make sure it matches.

To avoid a third copy of the show-or-remove branch, I pull it into a small `Show(adapter, bool)` helper and have `UpdateOffers` use it too. The premium buttons use adapters with a null offer and `DateTime.MinValue` as the start. I still need to check that `OfferButtonShower.RemoveOffer` matches these by button type and not by the offer reference, otherwise a fresh adapter would never remove the button it shows. The daily bonus also requires `PremiumController.ShouldShowDailyReward()`. That extra condition is read only when the flag emits, so if it changes on its own the button will not follow until the next emission. That is probably acceptable, but I should check it against the premium controller.

An observable that replays its current value on subscribe fires a show or remove as soon as the row is enabled. That is what I want for the premium buttons. For the chest event the `wasActive && !active` check keeps the first emission from counting as an end. The new usings for `System`, `Common.Scheduler`, `ServerData` and `UI.Screens.Mail` cover `IDisposable`/`DateTime`, the scheduler, `Storage` and `PremiumController`.

For tests, the start's base screen UI test should tap the first `SpecialOfferWidget(Clone)`, which is now the daily gems button. It should then wait until `PremiumInfo.DailyBonusUpdate` lies after `TimeManager.Now`, which means the bonus was taken and the next one is tomorrow. Then it dismisses the resource popup, before going on to `GiveAllOffers`. The `Taps`/`When`/`First`/`OnTop` helpers become internal so a new base-paths test can reuse them. That test walks the quest panel, the incoming dialog, the chest drone's bank, the task jump, the reactor upgrade, the letter's bonus and the knowledge record. The dialog id that another test expects from the incoming dialog moves from 2 to 3, in line with the start data's changes. The globe screen's start prefab gains a quest panel so the reward can be taken.